In online matches, the client does not keep hold of the business card the local player has just created. The completion step then works from a missing or stale card. Completing a business also increases the territory's stock of the reward resource, which it should not. Territory resources should stay unchanged when a business completes.

The code that creates a business online calls InitOnline with the local player id and the territory, then calls SaveOnlineData. It never stores the result in _myBusinessCard. Completion code later reads _myBusinessCard, for example its BusinessOwnerOnline.IP and its RewardResource, so it probably hits null or an earlier card. The fix is to assign _myBusinessCard right after saving, so the rest of the flow uses the card that was just created.

On completion, a loop walks _territory.Resources, finds the entry whose R.N matches the card's RewardResource.R.N, adds the reward quantity Q and breaks. This grows the territory's resources whenever a business finishes. I am removing the loop rather than guarding it, because the reward should not go into the territory at all. I still need to check whether the reward is applied somewhere else, so players do not lose it. The Prime31.ZestKit using looks unused, so I am dropping it, but the build should confirm that. A test should check that _myBusinessCard is the new card after creation and that territory resource quantities stay the same after completion.